Several local variables in the plant and deck code have names that say nothing or say the wrong thing, and this makes the timing and payout logic hard to follow. In the method that estimates how long the deck needs to reach a buds target, the names talk about "bytes", "critters", "auto/manual" and "modulo", none of which matches what the values mean. A few spots also keep casts on `Instantiate` results that are not needed. I want these names to describe the game's own ideas, and the extra casts gone, with no change to how anything behaves.

`RequiredDurationInSecondsToReachBudsTarget` loops over the plant controllers and, for each one with `hasAutoCollect`, adds up two earning rates from `GetEffectiveEps`. One call uses the default arguments and the other passes `false`. It also tracks the longest rounded-up `growDurationWithoutVideoAdSpeedUp`, doubles that as the deck duration, and returns -1 if either rate is zero. Next it works out the seconds needed at the first rate. When the grow-duration multiplier is active and the target runs past the ad window, it splits the time: the first rate covers the ad seconds and the second rate covers the rest. Finally it pads the result up to a multiple of the deck duration, or up to the deck duration itself when the result is shorter.

The logic is fine, but the names mislead. `bytesPerSecondAuto` and `bytesPerSecondManual` are buds-per-second rates with and without the ad boost. The split branch shows this, since the first rate is used only during `adSeconds`. `deckCritterWaitTimeInSeconds` is one plant's grow time. `modulo` is the padding added to reach the deck boundary. I will rename these to `budsPerSecondWithAd`, `budsPerSecondWithoutAd`, `plantGrowSeconds` and `padding`. That way the names match the comment about the rate computed without the boost. I am leaving the control flow, the guard and the rounding alone. Reordering or merging the two padding branches is tempting, but it is not the point here and it would make the change harder to check.

In `budsPerSecondWithAd * (float)adSeconds` the cast does nothing, because an int multiplied by a float is already promoted to float. Dropping it leaves the result the same. I will keep the "modulo=" label in the `Debug.Log` text even though the variable becomes `padding`, so anyone grepping logs for that label still finds it. Only the interpolated variable changes.

The cast on `GameObject.Instantiate(_plantControllerPrefab)` is redundant only if `_plantControllerPrefab` is declared as `GameObject`, so that the generic overload returns `GameObject`. That field is probably typed that way, but I need to check it before removing the cast, or the line will not compile. I will also rename `obj` to `controllerObject`. The same cast cleanup applies where the program entry point and the test setup instantiate `Resources.Load<GameObject>("Prefabs/Game Loader")`. There the generic load already guarantees the type.

Other files use the same kind of vague names, and I will clean them up at the same time. In `GetBasePayout`, `cash` and `cash2` become `ascensionPayout` and `hydroPayout`. In the cost accumulation, `currentCostMultiplier` actually holds a single level's cost, and `pcs` is the plant controller list. In the bud stage code, `tempList`, `floatValue` and `valueToCompute` become `newBudKeys`, `newBudCount` and `budsToShow`. Every one of these edits is a local rename or a cast removal. No public member changes, so callers elsewhere should not be affected, though I will still build the whole project to confirm.

Because behavior is meant to stay identical, the tests should pin down outputs rather than names. For a fixed deck setup, `RequiredDurationInSecondsToReachBudsTarget` should return the same value in three cases: with the grow multiplier off, with it on and a target that fits inside the ad window, and with it on and a target that spills past it. It should also return -1 when no plant has auto collect. `GetBasePayout` and the multi-level cost should give the same numbers as before. The existing boot test, which waits for `Game.isInitialized` after instantiating the loader, covers the instantiate cleanup.